The scene builder creates every settings panel's dropdown under the same generic name, "Dropdown". In the hierarchy the dropdowns can't be told apart, and any lookup by name is ambiguous. Each dropdown should instead be named after its panel, e.g. PanelGameTypeDropdown. Separately, the login and register panels currently start out visible when the scene is built, so they show on top of the rest of the info panel before the user asks for them. Both should start hidden.

Right now settingsPanel builds a panel element, adds an Image and a "Label" text, then calls dropdown with the fixed name "Dropdown". Every settings panel therefore gets a child with the same name. That is fine inside Unity but makes the hierarchy hard to read, and a lookup that searches by name without going through the parent would hit the wrong panel's dropdown. Building the name from the panel name plus "Dropdown" makes each one unique and self-describing, which is the example I put in the summary comment. The panel's own name parameter is already there, so this needs no new parameter and no change at any call site.

For the login and register panels, ui is currently called with only the name, parent and four anchor values, so they are probably created active. I'm passing false as an extra argument. I expect that flag controls whether the object starts active, but I still need to confirm that ui takes that extra parameter and what it does. Something, presumably the info panel's buttons, then has to turn these panels on, and I should check that this path calls SetActive(true) rather than assuming they start visible. The LoginPanel and RegisterPanel components, and the UserManager fields set from lp, still get added and wired the same way. But if any of their setup runs in Awake or Start, it will now wait until first activation, so that needs a look.

I also need to search the project for lookups of "Dropdown" by name, such as Find or transform.Find calls under a panel, and update them to the new names. A test should build the scene and check two things: each settings panel's dropdown is named after its panel, and the login and register panels are inactive right after building.